The tests for saving and restoring the best score each spell out the same three steps to start a round: press A, wait for the get-ready screen, press A again. These steps are copied across several test files. They should use one shared step that starts a round and waits until play has actually begun, so a round never starts half-ready.

Right now this file's two best-score tests start a round by hand. Each one presses A, waits until State is getreadyMenu, and presses A again. Neither waits for the game to reach ingame. The next steps, FlyTo(1) in one test and the wait for gameoverMenu in the other, therefore run from whatever state the second press left behind. That probably works today, but it depends on timing. Other test files have copies of the same sequence, each ending with an ingame wait. I'm giving the driver one StartRound that adds the ingame wait and having every test call it. That beats keeping per-file helpers that each drift in their own way.

In this file, both tests call ToMainMenu first and then StartRound. Everything after that stays as it is: the gameoverMenu waits, the save wait, and the best assertions. The ingame wait needs a check. In the second test the round should still reach gameover, so the game must stay in ingame long enough for the poll to see it. A state that jumped straight from get-ready to gameover would hang there. The tests should confirm that best is saved as 1 and that a later round without flying leaves it at 1.